Callers have to write the static helper form for vector operations in the geometry utilities, such as `CrossProduct(a, b)` and `AreParallel(a, b, tol)`. I want to be able to call these directly on a `Vector3d` as `a.CrossProduct(b)` and `a.AreParallel(b, tol)`, so geometry code reads more naturally.

Today `CrossProduct` and `AreParallel` are plain static methods in a static class under `WeldeFen.Base.Geometry`. Anyone using them must name the class or pass both vectors as arguments, even though they are really operations on a vector. The containing class is probably already static, since nearby code like the plane rotation returns values the same way. If it is, I can add `this` to the first parameter of each and turn them into extension methods. Existing calls of the form `Class.CrossProduct(a, b)` keep compiling, so no call site is forced to change. That makes this better than adding instance wrappers or a separate extension class.

I still need to check that the class is static and non-nested, or the `this` modifier won't compile. I also need to check that no other type in scope already defines `CrossProduct` or `AreParallel` for `Vector3d`, which would make calls ambiguous. The behaviour stays the same, including the documented NaN cases where `AreParallel` returns 0. Other files probably switch to the new call style. A test should confirm that `a.CrossProduct(b)` equals the static form and that `AreParallel` results are unchanged for parallel, antiparallel and zero-length inputs.